The character grid code is hard to read because its names say the opposite of what they mean. The flag that decides whether a character starts locked is called "unlocked", yet it is set true precisely when the character should be locked, and it is negated again when passed on. The helpers also use vague names: a generic "obj" for the spawned grid element, and "x"/"y" for the row-count inputs. Please rename these so the code reads correctly. Behaviour must not change: the same characters appear locked or unlocked, and row counts stay the same.

Right now the grid setup keeps a local boolean named isUnlocked. It starts false. When DataManager.Instance.CharsToUnlockAfterTrueEnd is non-null, it is set true for characters in that list. Otherwise it is set to the negation of character.IsUnlocked. In both branches true means "this character starts locked": the listed characters are the ones meant to start locked so they can play the unlock animation. The value is then passed to CharacterButton.SetCharacter as !isUnlocked, so the button receives the real unlocked state. The logic is correct, but the name is inverted, and anyone reading the comment next to it has to work that out the hard way.

The fix is to rename the local to isLocked and leave every assignment and the negation at the call site as they are. I could flip the meaning instead, so the variable really is "unlocked" and the negation goes away. That would mean inverting the default and both branch assignments, which is more room for a slip in logic that only runs after the true end. A straight rename keeps the values identical and just makes them honest. The later check on character.IsUnlocked reads the character directly and does not touch this variable, so it needs no change.

In the same pass I'll rename the instantiated GameObject from obj to charElement, both in the grid setup loop and in AddBlankCharacter. The blank element still gets its CanvasGroup alpha set to 0 as a placeholder. NumberOfRows(int x, int y) becomes NumberOfRows(int elements, int columns). The Math.DivRem ceiling division is untouched, and the new names match the existing comment about 9 elements in 4 columns. The method is non-public, so only callers inside this class should depend on its signature. Positional calls are unaffected, but I'll still check for any named-argument uses.

Since this is a rename only, a test should pin down that behaviour is unchanged. With CharsToUnlockAfterTrueEnd null, a character with IsUnlocked false must be built as locked and one with IsUnlocked true as unlocked. With the list set, listed characters must be locked and all others unlocked. NumberOfRows should still return 3 for 9 elements in 4 columns and 2 for 8 elements in 4 columns.